The test browser's form posting does not behave like a real browser in a few places. If an input has no type attribute, or the clicked button has none, the post fails instead of treating the input as text. A list box with nothing selected is sent with its first option, when a browser would leave it out. Tests also have no way to leave a field out of a post, for example to untick a box that the page renders ticked. Fixing these lets the admin tests drive forms that post just as a browser would.

Post builds a dictionary from the current page's HTML. It reads every input, skipping buttons and any checkbox or radio that is not checked, then every select and textarea. It overlays the caller's name/value pairs and finally adds the clicked button. Three spots diverge from what a browser sends. First, the type comes from Attr(m.Value, "type").ToLower. Attr probably returns Nothing when the attribute is absent, since the code elsewhere wraps its result in If(...) to supply defaults. So a bare input with no type makes ToLower throw, and the same call on the button tag does too.

The fix for the type is to default it. HTML treats a missing type as text, so for form inputs I use If(Attr(...), "text"). That keeps such an input in the form and gives it its value or an empty string. For the button lookup I only need to know whether it is "image", so an empty default is enough. A button without a type then takes the ordinary name/value branch.

Selects currently fall back to the first option whenever none is marked selected. That is right for a drop-down, but a list box with a size or multiple attribute sends nothing when nothing is selected. I check the opening tag for size= or multiple= with a word boundary and leave those out when nothing is selected. I also guard on first.Success so a select with no options adds no empty entry, which it does today. Multiple selected options in a list box still yield only the first match. I am not widening that here.

Callers pass fields as alternating name/value strings, and today a value can only be set. To untick a box that is rendered checked, the caller needs to remove the field, so a Nothing value now means form.Remove. That fits the ParamArray shape without adding an overload, and the doc comment should say so. Remove on a missing key is harmless, so passing Nothing for a field that never existed is fine.

A test should pin down four things. A page with a typeless input posts that input's value. A typeless submit button still posts its name and value. A list box with size or multiple and no selection is absent from the body, while a drop-down without a selection sends its first option. A checked box passed with Nothing is omitted. The tests that depend on this probably exercise admin pages, so they are worth rerunning once the browser changes.